Several pages (channel assignments per CH, frequencies, ETSI encoding) each end their print routine with the same copy-pasted block: add the page's table to DSTotal, then open the print preview unless only adding. Factor this into one shared place so pages behave identically and future fixes apply once.

Today each page's Stampa ends the same way. It adds its table to DSTotal. If SoloAdd is false, it creates a FrmStampa, calls inizializza with DSTotal, and shows it modally with ShowDialog(Me). FrmAssPerCH passes a freshly built table. FrmFrequenze and FrmEncEtsi pass ds.Tables(0).Copy. Only the table argument and the owner form differ.

I'll put one Friend Sub in ModStampa, the module that already holds shared print code. It takes DSTotal, the table, SoloAdd and the owner form. The call sites pass Me, so each dialog keeps its modal owner. Pages that used .Copy still pass the copy. That matters because a DataTable already owned by a DataSet cannot be added to a second one.

I'm keeping the signature plain rather than building a base form class, because a one-line call changes the least. Any other pages with the same tail should probably switch over too; that needs a look. A test should confirm the table lands in DSTotal, and that FrmStampa appears only when SoloAdd is false.